Three report queries build SQL text that breaks or filters wrongly. In the stock-to-sales ratio query, a negative day count in VipNo yields malformed SQL instead of a valid date window. In the slow-moving items query, the user's item permission filter changes which items count as "having sold" rather than limiting the items the user sees, so restricted users can get items they have no rights to. In the branch query, the "Group by" clause can run straight into the text before it. All three reports should build valid SQL and show only permitted items.

The ratio query formats the day window as dateadd(day,-{0},getdate()) using ToSqlNumber(model.VipNo). If that value comes out negative, the text becomes "--" followed by the number, and SQL Server reads "--" as the start of a comment. That wipes out the rest of the clause and leaves a syntax error. The slow-moving query already writes -({0}). I'll use the same parenthesised form here so any number, including zero or a negative one, stays inside a valid expression. The existing comment about a blank VipNo becoming 0 still holds.

The slow-moving query appends GetGrantSQL(null, "t_bd_item_info", "t_bd_item_info", model) inside the subquery that collects items whose summed quantity is above @TxtNum. That is the wrong scope. It narrows the exclusion set, so an item the user may not see simply isn't excluded and still turns up in the outer list. It also refers to t_bd_item_info inside a subquery that is built over t_da_jxc_daysum, which is probably not even joined there. The fix is to close the subquery first, then append the grant filter against the outer item alias, then the order by. I'm passing "a" on the assumption that the outer query aliases the item table that way. I still need to check that against the select and from clauses above. I also need to check that GetGrantSQL's output starts with its own " and ..." so it attaches cleanly after the closing parenthesis.

In the branch query, "Group by" depended on the grant SQL, or the text before it, ending in whitespace. When the grant SQL is empty or ends without a space, the keyword fuses with the previous token. Giving "Group by" its own leading space removes that dependency.

Tests should cover three things: a negative or blank VipNo in the ratio report, a permission-restricted user in the slow-moving report seeing only their permitted items, and an unrestricted user (empty grant SQL) getting a valid branch query.